The options code hard-codes the 1920×1080 reference resolution, the default music volume of 2 and the ten-entry high-score count as bare numbers, repeated across the clamping, scaling, reset and load logic. They can drift out of step with the rest of the game, and it is hard to tell what each number means. I want these values to come from the game's single definitions, so that a change to the reference resolution, the volume levels or the score-table size applies everywhere at once. Behaviour and the saved-file format must stay the same. Small leftovers such as an unused local and unclear variable names should also be tidied.

The ScreenArea setter clamps the rectangle against the literal 1920×1080. X is capped at a quarter of 1920 and Y at a quarter of 1080. Width is kept between half of 1920 and the full 1920. Height is always recomputed as 9/16 of the width. The scaling method divides the target width and height by the same literals. ResetScreenArea sets X and Y to 5% of 1920 and 1080 and sets Width to 1920 minus twice X. Its comment works through the figures: a 96 margin, a width of 1728 and a height of 972. None of this is wrong today. The trouble is that the reference size is written eight or more times in this file alone. Nothing ties it to the size the game actually renders at.

I'll replace every occurrence with Game1.ScreenSizeWidth and Game1.ScreenSizeHeight. This is better than adding a private constant to this class, because other code that lays out against the reference resolution should share one source. I still need to check that those values on Game1 are 1920 and 1080 and are integers. The expressions then keep their meaning: the casts like (int)(width*0.25f) give the same results, the shift in ResetScreenArea still works on an int, and the ratio in the scaling method stays a float division because the numerator is cast to Single first.

SetDefault assigns MusicVolume = 2. I'll express that through Game1.MusicVolume.Medium cast to int. This only preserves behaviour if Medium's underlying value is 2, so I need to confirm that before relying on it. The default volume is persisted through Load, so a different value would silently change a fresh player's setting.

In Load, the loop reads exactly 10 name/score pairs. The HighScores indexer clamps its index to 9. Both are the same fact stated twice. I'll use HighScores.capacity in the loop, and in the indexer clamp to capacity - 1. The file format depends on capacity being 10. The save path writes the entries, and it probably needs the same treatment, so I need to check that it loops over capacity as well; otherwise a future change to the size would break loading old or new files. The existing behaviour stays as it is: scores are cleared before reading, a short file leaves the table partly filled, and Load returns false. I'm also renaming Temp to loadedArea. Its height is still computed from the old _screenArea.Width. The setter recomputes height from the width anyway, so the rename changes nothing there.

The remaining edits are cleanup. The IAsyncResult returned by BeginShowStorageDeviceSelector is assigned but never used, so I'll drop the local and keep the call inside the same try/catch. Elsewhere, toDbVolume is misleading because the value is a linear category volume between 0 and 2, not decibels, so categoryVolume is the better name. Some float casts in that method and in the pan calculation are redundant: a division with one float operand is already float division. The butons arrays become buttons.

Tests should pin down the clamping: an X above a quarter of the reference width snaps to 480, a width below half snaps to 960, and a width above the reference snaps to 1920, with height always 9/16 of the width. ResetScreenArea should yield X 96, width 1728, height 972 and Y 54. SetDefault should give the same MusicVolume as before. Load should round-trip exactly capacity score entries, and a truncated file should still return false.